The per-type table catalogue on the database context goes by several names: a one-letter `m` here, and other names elsewhere. Every caller should consult one clearly named map, so a table registered on creation is the same one the existence and count checks see.

Today the existence check and the record count in this file read `databaseContext.m`. The existence check returns false for a class that has never been stored. The count returns 0 for an unknown type without loading the database; otherwise it loads the cache and counts `GetAllEntries` for the mapped id. Elsewhere, table creation adds ids through `TypeDictionary`, inserts use `TypeIdLookup`, and key generation uses `TableIds`. I can't tell from the name `m` what it holds. If these names do not all resolve to one dictionary, a freshly created table could read as absent here. I need to check that.

I'd rather give the map one descriptive name, `ColumnOffsets`, and point every caller at it than add aliases, which keep the ambiguity. The early-return paths stay exactly as they are. Tests should cover three things: count after a create and insert matches the number of stored records, an unknown type counts 0 without loading, and a never-stored class reports false.